When a limit switch function is assigned to a switch module output in the module configuration dialog, it only gets a database connection if another output of the module already has a function that carries one. For a module with no functions yet, the first function assigned has no connection, so it cannot read its channel value and never switches the output. Every function assigned in the dialog should work immediately, whether or not the module already has a function.

Right now, when the assign button builds a new GrenzwertSchaltFunktion, the dialog loops over priv_SchaltModul.SchaltAusgänge. It borrows the DatenbankVerbindung from the first existing iSchaltFunktion whose connection is not null. The comment admits why: the program sets the connection only after loading, so the dialog has no other source. That breaks in the most ordinary case. On a freshly found module, or one whose outputs are all empty, the loop finds nothing, and the new function keeps a null connection. It then has no way to read the channel it should compare against the limit.

Borrowing from siblings is a workaround for the dialog not knowing the connection. So I'll give it one directly, through a write-only DatenbankVerbindung property backed by priv_DatenbankVerbindung, and assign that to every new function. The caller that opens the dialog passes DatenbankPlugins[0] next to SchaltModul. That assumes at least one plugin is loaded when the dialog opens, which is worth a look. If the property is never set, the function still gets null, as it does today for an empty module.

The test should cover the failing case end to end. Open the dialog for module 2001, with no function assigned yet, and assign serial 1001, channel 1, limit 10. Close it, start recording, and expect "Ausgang 0 Wert=1" in the bus file. Then check that a configuration stored in the database and picked up by a new search still drives the output.